A flickering lamp whose fadeToAlpha is set above 0.5 gets stuck at its dim level. For example, a lamp set to fade to 0.7 dims once and never brightens again. The flicker only behaves correctly for lamps that dim to 0.5 or lower. Any fadeToAlpha should give the same dim-and-recover cycle, so designers can use soft flickers as well as deep ones. The ambience tests should also cover a softly dimming lamp.

In LightFlicker, after each fade the component picks the next target. It decides which end it just reached by checking whether destinationColor.a is at or below 0.5. If so, the next target is near startAlpha, within 0.05 either side and clamped to 0..1. Otherwise the next target goes back near fadeToAlpha. That fixed 0.5 only matches a fadeToAlpha of about 0.5 or lower. With fadeToAlpha at 0.7, the dim target sits around 0.65 to 0.75, which is never at or below 0.5. So the dim end is treated as the bright end, and the lamp keeps picking targets near 0.7 without recovering.

I want the test to depend on the lamp's own settings, not on a constant. A target counts as the dim end when it is at least as close to fadeToAlpha as to startAlpha. This still gives the same result for the existing lamp that dims to about 0.5. It also works for any fadeToAlpha below startAlpha. I could instead compare against the midpoint of startAlpha and fadeToAlpha. The distance comparison says the same thing and needs no new field.

In the ambience test I add a second lamp with fadeToAlpha set to 0.7 and run it through the same 360 steps as the existing lamp. I track its minimum alpha. Once that minimum drops below 0.78, I record the brightest alpha seen afterwards and assert it exceeds 0.92, which shows the lamp really comes back up. The existing lamp's checks, including the dust colour tracking the lamp alpha, stay as they are.